The speed test's measurement loop and its stream workers are hard to read because several locals have names that say nothing about what they hold. `open` is really the warm-up length. `meter` and `at` are the time and byte count of the last live-rate sample. `rnd` is the I/O buffer, used for upload data and for download reads. `live1` is an in-flight request being aborted. Anyone checking how the reported rate is computed has to decode these first. The locals should be renamed to describe their roles, with no change at all to measurement behaviour, timing or results.

The measuring loop runs until the window of `seconds` runs out or every worker has failed. On each pass it reads the elapsed time and the shared `total`. Every 0.6 s or more it updates `Live` from the bytes and time since the previous sample. Once elapsed time reaches the warm-up length, which is the smaller of 2 and a quarter of the window, it takes a baseline `b0`/`t0`. The names get in the way here. `open` reads like a state flag rather than a duration. `meter` and `at` give no hint that they are the previous sample's timestamp and byte count. The comment above the baseline even says "a little past open", which only makes sense once you know what `open` means.

I am choosing a pure rename rather than pulling the live-rate bookkeeping into a small helper or struct. The loop is short and the logic is correct, so a restructure would only add risk around the warm-up and baseline arithmetic. The new names are `warmUp`, `liveTime` and `liveBytes`. They pair naturally with `Live`, and the expression becomes (b − liveBytes) / (now − liveTime), which reads as what it is. The comment mentioning `open` changes to `warmUp` so it stays truthful.

There are two more renames in the same method family. In the shutdown block, `live1` becomes `req`. I deliberately leave the array named `live`, because its comment already explains it is a snapshot taken under the lock, and renaming it isn't needed for clarity. In `Stream`, `rnd` becomes `buffer`. The old name suggested it only ever holds random data, but on downloads it is simply the read buffer and is never filled with random bytes. The upload path fills it via `new Random().NextBytes`, writes `Math.Min(buffer.Length, WriteBytes - off)` per chunk, and advances `off` by the full buffer length. I keep that exactly as is, including advancing by the whole buffer length rather than by `n`, since the loop bound still stops it correctly. The download read loop uses the same buffer and stays otherwise untouched.

Edge cases are the things that must not drift. The 0.6 s threshold, the `b0 < 0` guard so the baseline is taken once, the `now >= warmUp` comparison, and the `VolatileRead(ref failed) < workers` exit all keep the same values and operators. I need to make sure no new name shadows a field. `buffer` and `req` are both local to their scopes. `req` is already used inside `Stream`, but that is a different method, so there is no clash.

This is part of a broader naming cleanup, and the matching renames elsewhere are local too, so nothing outside this file depends on these names. A test has little new to pin down beyond behaviour staying identical. The useful checks are that `Live` still reflects bytes over the sample interval, that the baseline is taken at the first sample at or after the warm-up, and that upload totals still count each written chunk. A build plus an existing or manual speed run comparing results is enough.